Document numbering for stock exit-output records breaks once a month's records include codes ending in "R". The next number is taken from the most recent earlier code in the same month, so an R-suffixed code throws off the sequence. Numbering should follow only the ordinary codes. The other stock document types share the problem.

The number generator for Stock_ExitOutput selects the top 1 Code from rows in the same year and month as OutDate, with ExitOutputID below this.ExitOutputID, ordered by ExitOutputID descending. That code is probably parsed to get the sequence value sn. If the newest earlier row in the month has a code ending in "R", it becomes the base and the parse or increment likely goes wrong. I'll add the condition Code not like '%R' to the query so the lookup skips those rows and reaches the last ordinary code. Filtering in SQL is simpler than looping through rows in C#.

The same lookup pattern exists for Stock_Output, Stock_Check, Stock_Exchange, Stock_ExitInput and Stock_Input. Each needs the same filter on its own ID column so all document types behave alike. A test should seed a month with a normal code followed by an R-suffixed one and check that the new code follows the normal code. A month that holds only R codes should behave like an empty month.